The executioner registers only a few named job queues. A job that names any other JobQueue value has no queue to run on. Every queue a job may name should exist at startup, with the unlisted ones running at normal priority, so that such jobs are not stranded.

At startup the executioner adds specific queues with chosen thread priorities, such as VideoGenerating at BelowNormal and IdleJobs at Lowest. Any other member of the JobQueue enum is never registered, so a job naming one of them has nowhere to go. I don't want to hand-list every remaining member, because that list would drift whenever the enum grows. Instead, after the explicit registrations and before the processor starts, I will walk Enum.GetValues(typeof(JobQueue)) and add each name that Processor.GetQueues() does not already hold, at ThreadPriority.Normal.

Running the loop after the explicit adds keeps their priorities intact and avoids registering a duplicate queue. The check compares queue names against the enum's ToString(), which matches the Enum.GetName names used for the explicit queues. The using for SELREFEN.Util.WCF appears unused, so I'll drop it. A test should confirm that every enum value ends up with exactly one queue and that the explicitly set priorities are unchanged.